The ribbon-enabling logic for chart windows compares chart security with bare numbers, 7 when no facility is active and 3 as the edit threshold. Nobody can tell what these mean or keep them in step with the security levels. Express them as named security levels with the same behaviour.

Right now the code gets moduleSecurity as an int. If the active chart has no FacDir, or there is no active child at all, it falls back to 7. Otherwise it casts the result of dataUserSecurity.GetSecurityType(facDir, SecuritySection.Charts). Edit rights then come from moduleSecurity >= 3. Those literals only make sense if you already know the SecurityType ordering, and they would quietly go wrong if that enum were ever renumbered.

I plan to use SecurityType.Delete for the fallback and SecurityType.AddEdit for the threshold, both cast to int. I'm keeping the int comparison, not reworking it into enum comparisons, so the change stays small. I still need to confirm that Delete really is 7 and AddEdit really is 3. If they are not, the behaviour changes. A test should pin down three cases: with no active chart, Properties stays disabled and New and Open stay enabled; a user just below AddEdit is denied; and a user at AddEdit gets edit privileges.